The shared reward and area data types now use asset terminology with typed enum fields, and the row type's misspelled thumbnail list property has been corrected. This quest screen still reads the old names and compares integers directly, so it no longer compiles against them. Bring it in line with the new names so the project builds again. Nothing the player sees may change: event-boss rewards, attribute icons, the hidden type-8 reward and its header, and the "xN" count labels must look exactly as they do today.

This screen does two jobs with reward data. For an event area (an `EventType` of 1) it fills the `event_reword_list_` rows from `response.enemyPickup.reward_list`. It first hides every thumbnail in each row's `TumbnailItem` list and each row, then turns on the cells it needs, loads their sprites through `maker_.FindURI`, and sets the attribute icon from the equipment or material it gets back. For the normal reward list it walks `reward_data`, a list of `CpRewardData`. It skips entries of type 8, resolves each icon from `ItemType` and `ItemId`, and writes "x{n}" when `ItemNum` is above 1. A single reward of type 8 also hides `qd3901_03_title`.

The shared types have moved on. The row's thumbnail list is now spelled `ThumbnailItem`. `CpRewardData` exposes `AssetCategory`, `AssetId` and `AssetNum` in place of `ItemType`, `ItemId` and `ItemNum`. `AssetCategory` and the area's `EventType` are probably enums rather than plain ints now. Every use in this file breaks: the `== 1` and `== 8` comparisons and the first argument to `FindURI`, which still takes an int. The sibling screens that share these types are being updated the same way, casting `AssetCategory` to int before comparing with 8 or passing it to `FindURI`, and reading `AssetNum` for the count text.

I will do the smallest translation that compiles. I rename the property and fields, and I cast the enums to int at each comparison and at the `FindURI` call. I could compare against named enum members or change `FindURI` to take the enum. That would read better, but it widens the change into the thumbnail maker and every caller. It would also tie me to member names I would have to check against the magic numbers. Keeping `(int)… == 8` and `(int)… == 1` keeps behaviour easy to check. It also matches what the neighbouring screens are doing, so all of them can move to named members together later.

The main risk is the casts. They preserve behaviour only if the enums' underlying values match the old integers: category 8 must still be the one that is never drawn, and event type 1 must still mean an event area. I need to check the enum definitions before relying on this. If the enums were renumbered, the skip and the header rule would quietly apply to the wrong rewards. The comments disagree on whether type 8 is gold or crystal. I will leave them alone rather than guess, since the rename does not touch what 8 means. The count rule stays as it is: text appears only when the count is above 1, so 1 or 0 shows nothing. The reset loop and the callback-wiring loop at the bottom change only in the property name.

Besides this file, any other code that reads `TumbnailItem` or the old reward field names needs the same treatment. A project-wide search for those identifiers should turn up the rest. `FindURI`'s signature stays as it is.

A test should pin down behaviour rather than names. An event area with a pickup boss should fill the right row and column cells and hide leftovers from the previous quest. A single category-8 reward should hide the header, and a mix should skip the category-8 icon. A reward with count 2 should show "x2", while count 1 shows no count text. An equipment reward should load the matching attribute sprite. Running these against the enum-typed data confirms the casts keep the old numbers.